Some names and forms in this code read wrong, and a reader stumbles over them. The language switch wraps each SystemLanguage case in needless parentheses. SetLocale holds the current thread in a variable called "id", though it is a thread, not an identifier. OnApplicationPause has an empty if block that does nothing. Clean these up so the code says what it means, with no change in behaviour.

The locale code maps UnityEngine.Application.systemLanguage to a two-letter code through a switch. Every case label is wrapped in parentheses, which is legal but noisy, so I drop them. The eight mappings, German to "de" through Polish to "pl", stay as they are. In SetLocale, Thread.CurrentThread goes into a local named "id", which makes it look like a thread ID. I rename it to "thread". It still sets both CurrentCulture and CurrentUICulture to the result of GetLocale. OnApplicationPause checks !pauseStatus with an empty body, so it has no effect. I remove the check and keep the method itself. Deleting the method is the other option, but it is probably a Unity message hook, and an empty body is the smaller, clearly neutral step.

This is part of a wider naming cleanup. In other files, OnUpdateItem's parameter becomes index, fire18n becomes fireI18n, and absoluteValue becomes scaled. None of this changes behaviour, so no new tests are needed. An existing test of the language-to-code mapping, if there is one, should still pass unchanged.